Saved PlayerPrefs are cleared only by tests that go through Menu or that clear them explicitly. Any other test runs with whatever level, points or volume an earlier test left behind, so results can depend on test order. Every test should start from empty saved preferences.

Today the test class wipes PlayerPrefs in just two places: inside Menu, before it sets level and points, and at the top of ProgressAndVolumeAreKeptBetweenRuns. A test that loads a scene without calling Menu, or that saves something itself, therefore leaks state into later tests. xUnit creates a new instance of the test class for each test, so a constructor that calls PlayerPrefs.DeleteAll gives every test a clean start in one place. That beats adding the call to each test or to more helpers. With the constructor in place, the calls in Menu and in ProgressAndVolumeAreKeptBetweenRuns are redundant, and I drop them.

There is a catch. If Menu is called twice within one test, or after a test has stored something, it no longer clears first. Its SetInt calls still overwrite level and points, but any other keys, such as volume, now survive. I should check that no test relies on Menu for a mid-test reset. The Scenes.Load change to run a first frame goes along with this work, but it has nothing to do with prefs.